Reusing one XMLSerializer instance is broken: a second serialize call returns the earlier document's XML followed by the new one, so a serializer can't be shared. Unescape also decodes too much: "&amp;lt;" turns into "<" instead of "&lt;". The wanted outcome is that each call returns only its own document, and that Unescape reverses Escape exactly.

The serializer keeps its StringBuilder `sb` and the `depthMap` cache as instance state. After `ClosePreviousElements( -1 )` closes everything still open, the method returns `sb.ToString()` and never resets either one. The next call therefore appends to the old text and looks up stale depths. Closing with -1 probably leaves the open-element side empty already. I will take the string first, then clear `sb` and `depthMap`, and then return it. That keeps the instance reusable without forcing callers to create a new one for every document. I will also update the class summary so it stops describing the accumulation.

The Unescape bug is about order. It replaces "&amp;" first, so text that was escaped from "&lt;" becomes "&lt;" and is then decoded a second time into "<". Moving the "&amp;" replacement after the other entities means any entity it produces is left alone. I will add a comment there so nobody reorders it later. The tests should check that serializing the same document twice on one instance gives identical output, and that `Unescape( "&amp;lt;" )` returns "&lt;". The existing round-trip assertion should keep passing.